Across the HR model validators, the "name too long" error messages for Name and Arabic_Name report the wrong maximum. They show the title length limit rather than the limit each rule actually enforces. Users see a misleading number when a name is rejected. Each message should state the same limit that its rule checks against.

In this validator, Name is checked with MaximumLength(PropertiesLengthFields.NameMaxLength) and Arabic_Name with MaximumLength(PropertiesLengthFields.Arabic_NameMaxLength). Both error texts, however, are built with string.Format from PropertiesLengthFields.TitleMaxLength. If that constant differs from the name limits, and it probably does, the message names a limit that is not the one being enforced. The cause looks like one copied line repeated across many sibling validators. Some of those validators use variants such as NameMaxLength250 or NameMaxLength1000, so the fix has to match whatever each rule passes to MaximumLength.

I'll pass the same constant to string.Format that the rule passes to MaximumLength, for both fields in this file and in each sibling validator. I considered changing TitleMaxLength itself, but that constant probably also serves real title rules, so it should stay as it is. The NotNull and NotEmpty checks and the required messages don't change. A test should submit a name one character over each limit and assert that the message contains that exact limit. It should do this separately for Name and Arabic_Name.